A SawHazard2D that has no SpriteRenderer on its GameObject throws a null reference when it hits a player. This happens because the sprite swap runs on every hit. Saws built without a renderer, such as bare test objects or invisible hazards, should still land their hits normally, with the visual swap simply skipped.

Awake caches spriteRenderer with GetComponent<SpriteRenderer>(), which returns null when the component is missing. PlayHitSound plays the clip through audioSource when one applies. After that it unconditionally assigns collisionSprite to spriteRenderer.sprite. On a saw without a renderer that assignment throws, and it runs on every hit, even when no sound plays. The hit path therefore breaks for renderer-less saws. The comment in Awake even says outright that PlayHitSound dereferences it.

I could require the component with RequireComponent or add one in Awake. That would force a visual onto hazards that may intentionally have none. A plain null guard around the sprite assignment is the smallest fix, and it keeps the sound logic as it is. The Awake comment needs updating to say the swap is skipped instead of dereferenced. For the test, I'll create a bare GameObject with only SawHazard2D, place it away from the existing saw, run a frame, and assert that TryHitCustomPlayer still returns true for the player.